For axial ramp type 2, the extensional density ratio is computed from the first procedure step that has a melt density. That step is assumed to also have a solid density, but nothing checks this. If it has no solid density, the solid-density lookup is made anyway and the ratio is wrong or the lookup fails. The ratio should come only from a step that holds both densities, and otherwise stay at 1.0.

Right now the loop over procedure steps checks `ProcedureMeltDensity` in the outer condition and then checks the very same id again in the inner condition. The inner check is redundant. The code then reads `ProcedureSolidDensity` from the step without confirming it is there, and a comment admits this relies on an assumption. If a step carries a melt density but no solid density, that read happens on a missing scalar. The ratio could then be computed from a bad value, or the lookup could throw, depending on how the pool behaves. The inner check was clearly meant to guard the solid density, so the right fix is to make it test `ProcedureSolidDensity`. I will also update the field's doc comment and the loop comment to say that both densities are required.

Changing the guard also changes which step is chosen. The loop now stops at the first step that holds both melt and solid density. A step with melt density only no longer counts, so a later step with both can supply the ratio. If no step has both, the ratio stays at its default of 1.0. The handling of a zero melt density, which keeps the ratio at 1.0, remains. Tests should cover four cases: a step with melt density only, which leaves the ratio at 1.0; a melt-only step followed by a step with both, where the later step's values are used; a step with both and a nonzero melt density; and a step with both and a zero melt density.